The restore-set schedule check still uses the old schedule type names (monthly by day, monthly by date, manual). The shared schedule types are now Monthly, Yearly and None. Scheduled restore sets should be matched against these types, the same way backup sets and alerts are.

The method switches on the restore set's ScheduleType. For each case except Manual, it walks restoreSet.Schedules and decides whether one of them matches now. Two of its labels are MonthlyByDay and MonthlyByDate. The fall-through label is Manual, which sets status to false. The enum the rest of the project now uses has Monthly, Yearly and None; the back-end test helpers, for example, build restore sets with ScheduleType.None. So these labels no longer line up with the shared enumeration.

I am keeping each branch's body and only relabeling. The first monthly branch becomes Monthly. The second, longer branch becomes Yearly, probably because it is the one that also checks the month. Manual becomes None, which still returns false. The matching backup-set check and any code that saves schedules probably need the same rename, so I still need to look at those. A test should pin three things: a Monthly restore set fires on its day and time, a Yearly one fires only in its month, and None never fires.